The host cannot open the dungeon screens. There is no scene for the dungeon itself or for its rewards page, so navigating to them fails. Several dungeon views, and the hunt-time selection, also depend on serialized arrays that their prefab files fill, and the host gives these no lengths. We need both dungeon screens to open and those arrays to have the sizes the prefabs expect.

The scene table maps names to Scene definitions. Most entries use WebPage(...), and a few build a Scene directly with Roots and sometimes Footer. Nothing registers a "Dungeon" or "DungeonRewards" scene, so the player cannot build them. I'll add "Dungeon" as a direct Scene rooted at DungeonController with Footer = true, since it is a main screen that probably keeps the footer menu. "DungeonRewards" is a plain page, so it goes through WebPage like Quest and WorldPresentBox. The other problem is that these controllers' views hold serialized arrays (selectButtons, tabList, unitBases, simpleGrowthList, elems, and the before/after param texts). The host builds components in code, so these arrays would probably start empty unless the host knows how long they should be.

I'll add a static PrefabArrays dictionary keyed by (component type, field name) with the lengths: 3 for most of them and 7 for the two param-text arrays of DungeonGrowthDetailElement. I'm keeping it as data next to the Prefabs table, not hardcoding sizes in each view, so new arrays only need one more entry. The registration code must copy every entry into Player.ArrayLengths, and it should do that before the scenes are built. A test should open both scenes and check that each listed field comes out at its exact length. An index within those lengths, such as the 7 param texts, should not throw.